Saving a line item's footnotes back into item_fnotes goes wrong in two ways. A note that comes from the note library carries no Hydroseal factory-review flag, so the save writes an empty value where a true/false is expected, and the insert fails. The last review flag is also still written and read under the CIRCOR name, while the table and the notes data now call it QUAMEVAN. Notes should save whatever their source: a missing Hydroseal flag should count as "not for Hydroseal review", and the QUAMEVAN flag should go through under its current name.

The footnote save loops over the rows of the sITEM_FNotes table in dsItemNotes and builds one INSERT per row by joining strings. Each factory-review flag is taken with ToString() and placed straight between commas, without quotes. That works while every row has a value. When a cell is empty, though, ToString() gives "", the VALUES list ends up with two commas in a row, and the statement is not valid SQL. Status already guards against this: it checks for DBNull and writes null. The Hydroseal flag has no such guard.

Notes pulled from the library are the rows that come without an Is_Factory_Review_For_Hydroseal value. A library note is by definition not one that Hydroseal asked to review, so the right value for it is False rather than null. I test the text form for "" rather than testing for DBNull.Value. ToString() turns both DBNull and a truly empty value into "", so one check covers either way the flag can arrive. Where a value is present I pass it through unchanged, so the existing True and False values behave as before. I put a short comment beside the Hydroseal check so the False default does not look arbitrary.

The second fix is the name of the last column. The INSERT still lists Is_Factory_Review_For_CIRCOR and reads the row's Is_Factory_Review_For_CIRCOR cell. Both need to become Is_Factory_Review_For_QUAMEVAN. If the notes table now carries that name, reading the old one would throw at lookup, and writing to the old column would fail against the renamed table. The column list and the row lookup have to change together so that the values stay in the same positions. I should check with a search that nothing else still reads or writes the CIRCOR flag, for example the query that fills dsItemNotes, the library note copy, or the factory-review screens. The schema script for item_fnotes should also be checked to confirm it really has the QUAMEVAN column.

The RTK, Garverex and QUAMEVAN flags are still passed through as they are. If library notes can also leave any of these empty, the same failure would happen there. That is worth checking against the library query, though Hydroseal is the one that breaks today. I am keeping this a narrow fix and not turning the whole loop into a parameterized command. That would be cleaner, but it would touch every column and is a larger change than this needs.

A test should save a line item with one library-sourced note whose Hydroseal flag is empty and one note whose flags are set. Reading item_fnotes back, the first note's Hydroseal flag should be False and the second note's flags should be unchanged. The QUAMEVAN value should come back in its own column. The test should also show that the save finishes without an SQL error.